The orders controller still leans on older shared pieces: it reads order statuses from the common dbEnums enum rather than the database's own order-status type, and returns the old OrdersView when a ticket is created. The create endpoint's response should match the order view used elsewhere. Delete should authorize with the default Authorize behaviour instead of passing ignoreSU: true.

The controller aliases StatusCodes to PelraRio.Common.Enums.dbEnums.StatusCodes, with a static import of EntityHelpers beside it. Create answers 201 with new OrdersView(newOrder). Delete calls _authSvc.Authorize(Request, yardid, ignoreSU: true). I want statuses to come from the database layer, so I'll repoint the alias to PelraRio.SQL.Databases.WeighingSystem.OrderStatuses. Keeping the alias name means existing StatusCodes references mostly compile unchanged. Any member that OrderStatuses lacks, or any spot that casts to int, still needs checking. Once nothing uses the dbEnums import or the EntityHelpers static import, both can go. I must confirm nothing else in the file depends on them.

For the created response I'll build Common.BOExtensions.ViewModels.OrderView. That view now exposes ClientSlimViewV2 and ProjectSlimViewV2 for related rows and sets TicketTotal only in its priced constructor, so this endpoint's response shape changes for callers. I'll fully qualify the type so it doesn't clash with anything named OrderView in APIModels.Response. For Delete I'm dropping ignoreSU and leaving the default. I should check what that default does for superusers before relying on it. Tests should cover the 201 body matching OrderView's fields for a new order, status comparisons after the alias change, and Delete's outcome for a superuser and an ordinary user.